The sync and settings flows still have gaps. Customer coordinates on the server do not reach the handheld. An agent can see delivery notes that belong to another agent after sending. A failed send followed by a new receive can lose the office documents already downloaded. In the Configuración screen, a wrong password or a non-numeric agent makes Guardar throw instead of telling the user. Agents need their own data intact after a bad connection and a clear "No se ha guardado" warning when settings are wrong, with nothing half-saved. The sync tests should cover all of this.

The configuration page's save handler is the clearest starting point. When the company name is empty it builds App.CadConexion from server, user and password, calls AltasConfiguracionSql, and reloads the form from row 1. It then overwrites row 1 using Int32.Parse on the postcode, agent and employee. Nothing catches errors there. A wrong password means the first save finds no row to read back. Text like "siete" in AgenteEntry makes Int32.Parse throw. In both cases the exception escapes the event handler. I want the whole body wrapped so a failure shows an alert titled "Configuracion" saying "No se ha guardado", and leaves the stored row and App.GlAgente untouched.

That behaviour needs a test. The test imports the office data, starts the app, and saves with a wrong password. It checks that the alert appears and that the ConfiguradionDatos table is still empty. Then it accepts the alert, fixes the password and saves, which imports row 1. Next it types "siete" as the agent and saves again. The second warning must appear, C_Agente must stay 0, and App.GlAgente must stay 0. That last check matters because GlAgente is set while the form reloads. It must not change from a save that then fails. The Configurar helper inserts the CONFIGURACION and IVA rows inline. This new test needs those rows without the full happy-path save, so I am splitting them into a static Oficina helper that Configurar calls.

On the receive side, the server's CLIENTE table has lat and lon columns, and the Person entity has ClieLat and ClieLon. The receive test should seed coordinates for the agent's customer and zeros for the other agent's customer. It then asserts the pair comes through exactly. The download mapping probably needs a look to make sure those columns are actually copied.

Sending has an agent-filter problem. When ENVIAR pulls back operations marked 'V', it should only take rows for the configured agent. I am adding a row for agent 8 with envio 'V' before the existing step that marks everything 'V'. After ENVIAR, the Albaranes list must be empty, which the page shows through its "Imagen: ba.png" placeholder. Only after that does the existing step confirm that the agent's own 170000 appears. The test goes back to Sincronizar so the existing flow continues unchanged.

The failed-send test also needs more coverage. It currently checks that a new customer keeps Envio "W" after an unreachable server, and that RECIBIR afterwards still lists it. I am seeding a DOCUMENTO and receiving it before the server address is broken. After the failure and the second RECIBIR, the CAJA Documentos list must still show "Bar Manolo | 2001". A partial sync should not wipe what the agent already holds. If the receive path clears local documents before it knows the connection works, that order needs to change.

Alongside this, GetArticulosAsync has a cross join with Person and no WHERE clause. With more than one customer, each article appears once per customer. The extra customer rows that sync now keeps would make this visible. I am restricting it to Person.ID equal to App.GlCli, with the value passed as a parameter. The customer and article forms get the same treatment as configuration, with an "Atencion" alert instead of a crash on non-numeric phone, discount or price. Their tests follow the same pattern: a bad value shows the warning, nothing is saved, and a corrected value is stored.